Saving an existing record through the Postgres object layer does not work. The UPDATE it sends is written in SQL Server syntax, and the way it tells a concurrent edit apart from a deleted row depends on tricks that Postgres does not support. Saving a loaded row should update it. A save that races another writer should raise the concurrency error, and saving a row deleted underneath should raise the record-deleted error.

Right now the update branch in the save path builds "UPDATE [table] SET [col] = @col". It then appends "SELECT @TS = NULL; SELECT @TS = TS FROM ...", treating @TS as an InputOutput parameter typed Timestamp. On failure it checks whether @TS came back as byte[]. Bracket quoting and assigning to a parameter inside SELECT are SQL Server idioms, so on Postgres the statement can't run, and the conflict/deleted distinction never worked. I'll drop the brackets. Each update will set TS = DEFAULT so the row takes the next value of the schema's TS sequence and every write leaves it a new TS. The statement keeps matching on ID and TS so a stale save affects zero rows, and it ends with RETURNING ID, TS. @TS becomes Bytea. When nothing is affected, a separate SELECT TS by ID decides: a byte[] means the row still exists and another writer changed it, so UserDbConcurrencyException; otherwise the row is gone. I am not trying to emulate output parameters, since Postgres has no equivalent; a second query inside the same transaction is simpler.

Something I still need to check is whether the new TS from RETURNING actually gets back into the object, because without that a second save by the same object would be falsely rejected. The test should load the same Mailbox into two objects within one transaction, save the first, and expect the second's save to throw the concurrency exception. It should then delete the row by SQL and expect the first's next save to throw UserDbRecordDeletedException.